The undo/change-category enum only offers Internal-style meanings under the name None. Callers recording window creation for redo, a window's selection, section mode, camera state, or command-committed changes such as gallery script additions cannot name those cases. They need named aliases that map onto the existing categories.

Today the enum ends with None = Internal, documented as window state covering a window's background. Every other window-level change has to be passed as Internal or None, which hides intent at call sites. The same is true of a change committed by a command, which has to be passed as plain Command. I'll add aliases rather than new underlying values. Do, Private, AddAction and Match all equal Internal, and Committed equals Command. That way, anything that switches on, compares, or persists the numeric value keeps behaving exactly as before. New distinct values would force every consumer of this enum to handle them, and I'd probably need to check each of those.

One edge case matters. Because the aliases share values, a switch cannot use both None and Do as separate case labels, and ToString on an Internal value may return any of the aliased names. Code that parses or prints names probably needs a look. A test should pin down that each new name equals its target value and that the original members keep their numbers.